When I run "Load & Process" or "Process", the processed messages are not moved until every queued email has finished sending, so with many or slow sends the whole run drags on waiting for the mail server. I want the move and the table refresh to go ahead while the sends are still running, and the grids must still end up showing both the sent rows and the moved rows.

Right now RunLoadAndProcess2 and the process-only path call m.Mailer.Wait() straight after Process. That blocks until every queued send completes before SafeMoveProcessed and SafeRefreshTables run. MoveProcessed only depends on the Processed codes set during Process, not on the sends finishing, so the wait is in the wrong place. The only thing that needs the sends finished is the grid reload in m.MainForm.SafeRefreshMailAndContacts, because that is where the sent state has to be visible. So I'll let the move and SafeRefreshTables run first and call Wait just before the grids are reloaded. I'll also update the summary comment so it describes the new order.

The catch is that sends now overlap the move. OnSent runs on the mailer's threads and works the same connections that MoveProcessed uses, so the two could use a connection at the same moment. I'll hold lock(this) around the Invoke of MoveProcessed in SafeMoveProcessed. OnSent has to take the same lock for this to help, and I still need to check that. I also need to confirm that OnSent doesn't call back onto the UI thread while holding the lock in a way that could deadlock, and whether SafeRefreshTables needs the same guard. A test should keep sends in flight during the move. It should check that processed messages get moved, that the reloaded grids show the sent rows once Wait returns, and that no connection error comes from the overlap.